The fabric container code and the code that wires a container's external inputs, outputs and buses into the top-level component are cluttered with leftover casting idioms. Loop variables are copied into separately declared locals and then cast to the type they already have, and a ROM lookup goes through a redundant intermediate cast. This makes the structure-generation loops harder to read and review. The code should be tidied so each loop works directly on its typed iteration variable, with no change in behavior or in the order the structure is generated.

In the container's structure-generation method, I declare oStatus, oBlock and similar locals at the top. Each foreach iterates with a differently named variable (oSO, oB), and its first statement assigns that variable to the outer local, sometimes with a cast to the same static type. AddROMValue casts the dictionary entry to Block and then casts that to ROMBlock. None of these casts does anything, because the foreach variable is already declared as StatusOutput or Block and the cast only narrows from the dictionary's element type. The extra names just add noise. The external IO and bus loops, and the signal-view loops over Outputs and OutputBuses, follow the same pattern.

The fix is to name the foreach variable with the name the body already uses and delete the outer declaration and the copy line. I keep the declarations that are still needed outside the loops, such as nvStatus, sNVName, oOutput, nvVector, oBus and oPipeline. In AddROMValue, one direct cast to ROMBlock is enough. I am not reordering or merging loops. The sequence matters: status node vectors are created first, UpdateContainerStatusOutputs comes next, then BaseGenerateStructure on each block, then the output joins, and ExpandJoins runs last, after every node vector exists. So each loop stays exactly where it is.

One thing to check is that oStatus and oBlock are not read after the loops end. If they were, removing the outer declaration would break the build. A failing cast on a non-ROM entry still raises InvalidCastException, at the same cast to ROMBlock as before. For tests, generating an existing design before and after should produce identical node vectors, inputs, outputs and joins.